In system-link play, a remote player whose gamer leaves the network session stays in the game instead of being removed. The check for a gamer who is already in the other pool also treats bots as matching gamers and can fail on a player with no gamer. Departed remote players should disappear, and only real gamers with the same gamertag should count as duplicates.

The "kill remote players if they left the network" check sets _isDying when the session's LocalGamers contains _gamer cast to LocalNetworkGamer. For a remote gamer that cast yields null, so Contains is false and the player never dies. For a local gamer the check fires the wrong way. The real condition is that _gamer is a NetworkGamer and the session's AllGamers no longer contains it. I keep the _gamer null check, the !_isBot check, the _controller.Puppet check and the session null check in front. The duplicate-gamer scan in both foreach loops uses player.IsBot || gamertag match. That sends every bot into the "same gamer" branch. It also calls GetGamer().Gamertag on players whose gamer may be null. Both loops should require a non-bot player with a non-null gamer and a matching gamertag. I also give the scoreIncrement switch a default of 0, so a case outside the listed ones has a defined value.

Tests should pin three things. A remote puppet whose gamer leaves the session gets _isDying. A local gamer's player is not killed. Bots and gamer-less players never trip the duplicate check, for example when hosting with a second signed-in gamer next to bots.